The "delete picture" button on the product edit form still finds and removes the picture through the old database helpers. It looks the row up by the product's ID as if that were the picture key, and it converts an untyped first field into the key to delete. Elsewhere on the form, pictures are now loaded and saved as belonging to the product, so this button can miss the picture the form shows or delete the wrong one. Deleting should remove exactly the picture the form displays, and its prompts should use the same message box as the rest of the form.

In edit mode the button handler calls Database.Db_select_byID on the picture table with _oGoods.商品ID. It casts the result to os_Picture and runs Convert.ToInt32 on os.objs[0] to get a key for Database.Db_delete_Picture_byID. All prompts go through Function.ShowInfo. The load and save paths now find a product's picture with biz_Picture.Query_osByGroupAndName("商品", 商品ID), which matches on 类型 and 对象主键. They also write new pictures with 类型 "商品". The delete path is the odd one out: it treats the product ID as a picture ID, and it depends on an untyped first element.

I'll use the same query here and take os.objs[0].图片ID, which is typed now, so no conversion is needed. Then I'll call biz_Picture.Delete with that ID. I prefer this over keeping a separate select-by-ID route because it makes delete act on the row the form displays. The query orders by 图片ID and the form shows the first picture found, so deleting objs[0] matches what the user sees. I'll switch the three prompts and the about-price link to Frame.clsMessageBoxEx.ShowInfo, matching the other forms.

The query returns null both when there is no picture and when the database call fails. Either way the user sees "数据库里没有该商品的图片。", and the real cause is kept in sErrMsg. Delete returns false when no row is affected. The image and mode flags are cleared only on success, and that ordering stays. Rows saved earlier probably carry a different 类型 value, so existing data still needs a look. A test should cover three cases on a product with one picture. Delete removes that row and clears the image box. A product without a picture shows the no-picture message. A failed delete leaves the image in place.